A test of the daily-missions flow in Game.Tests asserts that cash does not change when the next day starts. That is wrong: the ten headshot kills earned that day should pay the HeadshotZombies challenge on the next day's menu. The test also needs the save to be synced before restarting, so the next start does not ask which copy to keep.

Right now the test finishes the daily, checks that cash rose by 100, and records the cash. It then moves server.Clock forward a day, calls start(), and asserts that Cash is unchanged. Two things are wrong with that. First, the player's ten headshot kills should trigger the HeadshotZombies challenge on the next day's menu, which pays 1 cash, so the correct expectation is cash + 1. Second, nothing makes the test wait for the server to take the save before the restart. If PlayerProgress.Equipment.SynchVersion has not yet reached FileVersion, the next start probably hits a conflict and asks which copy to keep. That makes the outcome depend on timing.

I will add an Until wait for SynchVersion to equal FileVersion before recording cash and restarting. Waiting on the real sync condition beats a fixed delay. I will change the assertion to cash + 1 and add short comments explaining both. The remaining checks on CompletedDailies, IsDailyCompleted and the PISTOLS description stay as they are.